The shared common library's namespaces are being renamed from miniDBACommon to priteZaCommon. The desktop view models in quateRo still import the old namespaces, so they no longer compile against the renamed library. They need to reference the new names, with no change in behaviour.

This view model in quateRo.ViewModel.Pg imports several miniDBACommon namespaces: the root, Model.Pg, Model.Pg.Dictionaries, Utility, Vm, Vm.Abstract and Vm.Pg. Once the library exposes them under priteZaCommon, those usings stop resolving and every type they bring in goes unresolved. The fix here is only to point each using at the priteZaCommon equivalent, keeping the same sub-namespaces. The System usings and the file-scoped namespace stay as they are.

A global using or a namespace alias could hide the rename. But the other view models spell the namespace out in full, some as fully qualified type names such as priteZaCommon.Vm.Sql.SqlDbIndexesVM. Renaming directly keeps every file consistent. Nearby files also use members like App.IsConnectedToMiniDbaService and MiniDbaServerProxy, which are being renamed as well. This file's body still needs a check for any such references or leftover fully qualified miniDBACommon names. There is no behaviour to test. A clean build of the whole solution is the check, followed by a search for any remaining miniDBACommon or MiniDba text.